GrowStringNumericValue gets its side wrong when it scans from the left (vStartingRight = False). It finds the leading digits and grows them, but then writes the new number after the text instead of in front of it. So "12AB" becomes "AB13" instead of "13AB", and "007bond" loses its shape in the same way. Callers that number names by a prefix get names with the number moved to the other side. The grown number, and any leading zeros it keeps, should stay where the digits were found.

Today the function splits off the run of digits into numeroStr and leaves the rest of the text in vString. When it scans from the right, the digits were at the end, so it builds the result as vString, then any leading zeros that still fit the original width, then the grown number. That order is correct for "AB007" → "AB008" and "A999" → "A1000". The scan from the left uses the same order, and this is the bug: the text always goes first. The existing test even pins the wrong output, expecting "AB13" from "12AB".

I want the number to go back on the side it came from. I'll build a prefix string. When starting from the right, the prefix is vString. When starting from the left, it is empty. The zero-padding loop adds its zeros to this prefix instead of to vString. Then the result is the prefix, the grown number, and vString at the end only in the left-scan case. I could copy the whole zero-padding branch into two versions, one per direction, but the padding loop works the same in both. A single prefix variable keeps that width rule in one place. IIf returns Object, so both uses need .ToString.

The no-digits branch should stay as it is, so "Report" still gives "Report_1". For the tests, I'll move the GrowStringNumericValue assertions into their own fact and fix the "12AB" expectation to "13AB". I'll add "007bond" → "008bond" to pin that leading zeros also stay on the left side. I'll keep the right-side cases and the "Report" case to show nothing else moved. Any callers that depended on the old left-scan output probably need a check.